The slice button colours the notes grid in bands of four rows whatever number is typed into the slice value box. That value is parsed but otherwise ignored. Users who enter a slice size expect rows to be grouped and coloured in bands of that size.

Right now the slice handler reads slicevaluetxt.Text into slicenotes with int.Parse and then never uses it. The loop over dataNotesGrid1.Rows picks a new random light colour whenever rows % 4 == 0, so every band is four rows long. The only effect of the box is that non-numeric text makes int.Parse throw. The fix is to use slicenotes as the divisor, so a new colour starts every slicenotes rows.

Putting slicenotes in the modulo does leave edge cases. A value of 0 would divide by zero, and a negative value would band like its absolute value, so input validation probably still needs a look. The stale comments about slicenotes being unused and about fixed groups of four have to go. A test should set slicevaluetxt to 2 and check the pattern: rows 0 and 1 share a colour, row 2 differs from row 0, row 3 matches row 2, row 4 differs from row 2, and the alpha stays 255.